The image browse strip hard-codes the number of visible thumbnails as a literal 4 in several places. This includes the scroll-right step, which loads the image just past the visible window. Anyone changing the strip size would get wrong images or out-of-range indexing. Every place that depends on the strip size should follow the one configured visible count.

When the strip scrolls one step forward, the code takes the leftmost PictureBox and moves it to the end of _browseImageList. It then loads _userState.BrowseImageList[BrowseImageIndex + 4] into it. The comment already admits that the offset matches BROWSE_COUNT only when that constant is 4. The same literal appears elsewhere. It sets how many PictureBoxes are created when BrowseImageList is null, how many boxes are filled (capped by a Count > 4 test), when the right scroll button shows, and when a spare box is pulled from the _recovery pool. If BROWSE_COUNT changed while any of those stayed at 4, the loaded image would not be the one just past the window, or the index could overrun.

I am replacing each of those 4s with BROWSE_COUNT rather than bringing in a second constant, because the loop right after the scroll step already iterates to BROWSE_COUNT. I am also rewording the comment so it no longer names a bare offset. Behaviour at the current value should stay the same, but I still need to check what BROWSE_COUNT is set to. A test should scroll right from index 2 and check that the image at index 2 + BROWSE_COUNT lands in the last box. It should also check that the right button appears only when the count exceeds BROWSE_COUNT.